Shared view-model types and helper extensions now live in new places in the common library. Files under the baseball Core view models (data filters, games and others) still import the old namespaces, so they no longer build. Their using directives need to point at where those types are now, so the solution compiles again.

This data-filter view model imports `Pelberia.Common.Extensions` and `Pelberia.Common.Messaging.Extensions` as namespaces. The extension helpers are now probably members of a static class named `Extensions` inside `Pelberia.Common`, so a namespace import no longer resolves. I'll switch to `using static Pelberia.Common.Extensions;`. The messaging-extensions import also goes. I assume its helpers were folded into the same place, but I still need to check that nothing in the file relies on a messaging extension that lives elsewhere. The view-model base types seem to sit in `Pelberia.Common.ViewModels` now, so I add that import as well.

The same fix applies across many sibling view models and services, and I'll drop stale usings while I'm in those files. The aliases for `DataFilter` and `IDataFilter` stay, so names stay unambiguous. A clean build is the real test. I'll also check that extension-method calls still bind to the same overloads.